Every place that builds an attribute packet has to cast the attribute identifier (intensity, color temperature, color) to a byte by hand. The casts add noise, and one forgotten or wrong cast can quietly send the wrong attribute byte. The attribute identifiers should work directly wherever attribute packets are built, with no cast at the call site. The bytes sent on the wire must not change.

Today the Intensity, ColorTemperature and Color builders pass CS.ATTRIB_INTENSITY, CS.ATTRIB_COLORTEMPERATURE and CS.ATTRIB_COLOR to AppendByteArray through an explicit (byte) cast. ChannelSetIntensity does the same when it calls ChannelSetAttribute. The cast is there because the type of those identifiers probably does not match the attribute parameter. That puts the conversion on every caller instead of in one place. A cast also hides problems: if an identifier's value ever falls outside a byte's range, the cast narrows it without any complaint. I can align the types in one of two ways. I can make the CS attribute identifiers byte-typed, or I can have the builder methods take the attribute type and convert it once inside. Either way the call sites drop the casts. I will pick the option that keeps the compiler checking the attribute type rather than accepting any number.

I will leave the rest of these builders alone. Values still go through BitConverter.GetBytes, which follows machine byte order. Color still keeps only the low byte of each component. Any other call site that still casts attribute constants needs a look so that it stays consistent and compiles. A test should fix the exact bytes produced by Intensity, ColorTemperature, Color and ChannelSetIntensity, and confirm they are identical before and after the type change.